A system user who reports damage and then a driver who logs in by NFC card on a new app start can see the driver's damage report still tagged with the old system user's id. Driver damage reports should carry the driver's id and a system-user id of 0, so reports are attributed correctly.

The existing test logs in a system user and sends a damage report. It then checks that the last Schaden element has SystembenutzerId "1". What it never checks is what happens after that. In the NFC driver login paths of the main activity, objUS gets DriverId and the static clsVariableNamen.SystembenutzerId is set to 0. But objUS.SystemBenutzerId is not touched. The stored user settings probably keep the earlier system user's id, and the damage call then reads it back.

The fix in the activity is to zero objUS.SystemBenutzerId in both NFC branches. I'd rather do that than clear it at logout, because the stale value may persist across app starts.

The test extends the same scenario. It creates a fresh Device and starts it, which simulates a restart. It then performs an NFC login for driver 3 and sends a report. The test must pin both fields together: DriverId "3" and SystembenutzerId "0". Checking only one would miss a half-reset.